Bundles linked to a streamed scene are broken. Downloading such a bundle fetches the scene's .unity3d file in place of the bundle's own .assetbundle, so the bundle itself never arrives. Loading the scene when its file is missing or fails also goes wrong and never recovers. Both files should download, and a failed scene load should log an error and succeed once the file is back.

In the download path, when `m_LinkedToStreamedScene` is set, the code rewrites `assetBundlePath` from ".assetbundle" to ".unity3d" before starting the request. So the request meant for the bundle pulls the scene file instead, and the bundle is never stored. The scene is its own file with its own size and MD5 in `BundleInfos`, so it probably gets its own download elsewhere; that still needs a check. The fix is to drop the rewrite so this request always fetches the bundle's real path. Adding a second rewrite at this spot would only mix the two files up again.

In `LoadStreamedLevel`, `OpenBundle` can probably return null when the scene file is missing, and then `bundle.error` throws. I'll test for null before reading `error` or `isDone`, and log the error safely. On any failure I'll also call `CloseBundle` for the scene tag, so a bad handle is probably not kept and a later call can try again. The test should publish a bundle with a scene and check four things. Loading before download logs "Unable to load the corresponding streamed scene". `LoadBundle` stores both pack-1.assetbundle and pack-1.unity3d. Deleting the .unity3d file causes a second logged failure. Restoring the file lets the load succeed without a new error.